In the wizard, the two places that stop duplicates from being added, one for the date list and one for the additional-files list, use a flag named isDublicate. The name is misspelled, and it also means the opposite of what the flag does: true means the entry is new. Each use needs a "despite the name" comment. Rename it so the name matches what the flag means, and keep the behavior exactly as it is.

Both dedup blocks start the flag at true. They walk the list view comparing each item's Text to the candidate, either the short date string or openFileDialog1.FileName. On a match they set the flag to false and break. They add the item only while the flag is still true. So the flag means "not yet present," and the current name says the reverse, with a typo. I could flip the polarity so that a true "isDuplicate" means present, but that would also mean changing the initial value, the assignment in the loop and the if test. Renaming to isNew changes only the identifier and keeps the logic identical, which makes it the smaller and lower-risk edit. The same kind of cleanup is being done elsewhere in the codebase, renaming inverted flags while keeping their truth values.

The comments then lose their "despite the name" and "inverted meaning" wording. In the file block, the comment now says "as in the date list." I keep the note that the path check is an exact, case-sensitive string match, so the same file with different casing is still listed twice. That is existing behavior I am not touching. The flag is local to each block, so nothing outside them changes. A test should add the same date twice and the same file path twice and check that only one entry appears for each.